When a column is removed from a calculated field, the code rewrites the expression in two separate branches, one for a mapped replacement and one for the deleted placeholder, and they repeat the same parsing call. The two could drift apart. Both cases should share a single rewrite step so that only whole names ever change, with no change in behaviour.

Today RemoveColumnNameFromCalculatedField looks up columnName in replaceDic and falls back to an empty string. If that result is empty, it formats REPLACEMENT_PLACEHOLDER with the column name and passes it to a new RegexExpressionParser's UpdateExpression. Otherwise it builds another parser and makes the very same call with the mapped name. The branches differ only in which replacement string they pass, yet the comment above them only promises whole-name matching for the placeholder path. I want the empty case to simply assign the placeholder to newColumnName, then make one UpdateExpression call after the if, and reword the comment so it states that either way only whole names change. A separate helper method would be overkill for a single call.

A mapping whose value is an empty string is still treated like a missing mapping and gets the placeholder, as it does now. Nothing outside this method has to change. A test should check both paths: a mapped column is renamed, an unmapped one gets the placeholder, and in each case a longer name that contains the column name, such as "QtyTotal" next to "Qty", is left unchanged.